In BuildingSpeed's speed calculation, the local variable holding how much currency has been produced since the last harvest is named `resourceBoard`. The name does not say what it holds and makes the capacity check and the recheck timing hard to follow. I want a clear name, with behaviour unchanged.

`CalculateSpeed` computes the hours since `LastHarvestTime` and multiplies by `HarvestModel.CurrencyProductionPerHour`. It stores the result in a local called `resourceBoard`. That value is then compared against `HarvestModel.MaxCapacity` to decide whether `Speed` drops to 0. If the storage is not full, the value is used to compute `hoursUntilFull`, which schedules the next `CalculateSpeed` call through `Invoke`. What the value really means is the amount produced so far. The comment above the `hoursUntilFull` line even calls it "already produced". The name `resourceBoard` hides that, so I am renaming the local to `produced`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. No other file needs touching. The `>=` comparison stays the same, and so do the default-MinValue case that makes storage count as full and the seconds conversion. Any test that pins down the full-storage case and the recheck delay, for example 6 hours giving 21600 seconds, should keep passing unchanged.